The player rewards command (reward and dismiss notifications) still calls the player proxy's transaction methods by names the proxy no longer has, so it fails to build. It should work with the proxy's current API and keep its open, commit and release behaviour unchanged.

Today the handler opens a proxy transaction with Start for both the PlayerRewardsNotification and the PlayerDismissRewardsNotification paths. It calls Commit only when the notification is not Silent, and calls Dispose in the finally block. The proxy now exposes these three operations under the names B, D and c. Those names are unclear, but they map one-to-one onto the old ones. I am swapping each call for its counterpart and leaving the control flow alone. Commit stays skipped for silent notifications, and the release in finally stays unconditional in this command. Only the expire command guards its release with a started flag.

The other command handlers that use the proxy change the same way: transactions, remove, switch, charges, book, debit, expire and upfront rewards. Those that read Account.Time or call Expire also move to the proxy's new accessors. A test should pin down four things. A non-silent reward commits exactly once. A silent one never commits. Dismiss behaves the same way. The release runs even when the reward handling throws.